The server's DBF exports (the PAC patient file, the copyright file, and the SPO, MKB and POS files) are written through an outside dBase library. That library is being replaced by the project's own dBase reading and writing code. The server should build against it and produce the same files as before: same column names, same character, numeric, date and logical types, same lengths and decimals. The receiving side checks these layouts strictly, so any drift in a column type or width would get the export rejected.

This file describes each export table as a static array of DBFField: FieldsOfPAC, FieldsOfCopyright, FieldsOfSPO, FieldsOfMKB and FieldsOfPOS. It keeps writers such as WriterMKB alongside them. Character columns are declared with NativeDbType.CHAR. The numeric, date and logical columns already use Numeric, Date and Logical. So the only spelling in these arrays that depends on the old library's enum is the upper-case CHAR.

The project's own dBase code defines NativeDbType with the member names Char, Numeric, Date, Logical, Integer and Double. The reader casts the raw type byte from the field descriptor straight to NativeDbType, so each member probably carries the dBase type letter as its value. Char has to be the character type. CHAR does not exist there, and neither do the single-letter names N, I, C, D and O that the dynamic export mapping elsewhere on the server still uses. Every use has to move to the new names, or the server will not compile.

I could add CHAR (and N, C and the rest) as alias members so the call sites stay untouched. That would leave two names for each type in an enum that the reader also uses to decode headers, and it would carry the old library's naming forward for no real gain. Renaming the call sites is mechanical, and the compiler catches every one I miss. So I change CHAR to Char in all five arrays and leave everything else in each declaration alone. The dynamic mapping in the other file gets the same treatment: Decimal to Numeric, LongInt to Integer, String to Char, Date to Date, Double to Double. It keeps the existing rule that a Double with a known scale is written as Numeric with its precision and scale, and one with only a known precision is written as Numeric with that precision.

The declarations themselves must not drift. Field names, lengths and decimals stay exactly as they are. STO in SPO keeps 9 with 2 decimals. STO in POS stays 9 with no decimals, and I am not going to "fix" that in passing. Date columns such as DROD, DATN, DATK, DATR and DAT_O are still declared without a length. D_UCHET, LGOT_F and LGOT_R stay Logical with length 1. The open question is whether the new DBFField constructor fills in a length for Date when none is given, the way the old one presumably did. The reader computes offsets from FieldLength, so a zero there would corrupt every column after it. I still need to look at the DBFField constructor.

Beyond the renames, the writer's surface has to match how this file drives it. The new DBFWriter takes a path, exposes Fields, LanguageDriver, WriteRecord taking values in field order, and Close. The code that creates WriterMKB and its siblings, sets the code page, and writes rows probably uses the old library's method names and needs checking. The header mark also matters: 0x26 for DOS 866 or 0xC9 for Windows 1251. The Cyrillic text in FAM, NAME, OTCH and STREET must come out in the code page the recipient expects.

A test should write one record per table through these field arrays and read it back with the new DBFReader. It should check the read-back names, type letters, lengths and decimals against the declarations, and confirm that the record length equals one byte plus the sum of the field lengths. For values, it should check that padded character fields come back trimmed and that dates survive in yyyyMMdd form. Logical true and false should round-trip, empty numerics and dates should come back as DBNull, and Cyrillic text should come back intact under the chosen code page.